The request handlers are very hard to read and maintain. They derive from a base class called `h`, render pages through a type called `E`, and use base members named `Ch`, `CH`, `CI`, `Cg` and `A`. The access-level handler, along with the reader-data, relay-settings, expiry and card-data handlers, is written in this style. Nobody can tell at a glance which name is the controller client, which is the request parameters, which is the user's rights, and which is the page template. I want these shared pieces to have descriptive names across all handlers. What each page renders, and how it behaves, must stay exactly the same.

Each handler, for example `RenderAccessLevel`, follows the same pattern. It gets a renderer with `E.A()` and checks a right with `CI.Contains(EntryKind.CodeNN)`. It reads request values through `CH.GetInt`, `CH.a()` and `CH.b().ContainsKey(...)`. It calls the door controller inside `lock (Ch)`. It renders either an error template, `Messages.Er()`, or the handler's own template, `Cg`, through `builder.A(...)`, and then turns the result into bytes with the inherited `A(...)`. The logic is clear once decoded, but the names hide the roles. `CH` and `Ch` differ only in case and mean entirely different things. `A` is used both for the static factory on `E` and for the byte conversion on the base class.

The need is readability. I am renaming these by role. The base class becomes `PageHandler`. `Ch` becomes `Client`, since it is the `Net2Client` the constructor receives. `CH` becomes `Parameters`, `CI` becomes `Rights`, and `Cg` becomes `PageName`. The inherited `A` becomes `ToBytes`. On the renderer side, `E` becomes `TemplateRenderer`, `E.A()` becomes `GetInstance()`, `builder.A(name, model)` becomes `Render(name, model)`, and the no-model `builder.e(name)` becomes a `Render(name)` overload. The expiry handler also uses `t.A(0d)` for a date, which I am renaming to `FormDate.MinutesFromNow`. I am leaving the `Messages.*` accessors alone, and also `Parameters.a()` and `Parameters.b()`. Their meaning is still unclear to me, and guessing wrong would be worse than leaving them as they are.

I considered keeping the old names and adding forwarding members alongside them. That would let handlers move over gradually. However, it would leave two names for every concept, and nothing would push the remaining callers to switch. Renaming in one step is cleaner, even though it forces every handler that derives from the base to be updated together. That includes the ones I am not editing by hand here, so I need to sweep every subclass and every use of `E` until the build is clean.

The behavioural risk sits mostly in the locking. Every controller call is serialised with `lock (Ch)`, and now it will be `lock (Client)`. If `Client` becomes a property, it has to return the same stored instance every time. Otherwise handlers would stop excluding each other, so I will check how the base class defines it. `TemplateRenderer.GetInstance()` must also keep whatever sharing semantics `E.A()` had. The two `Render` overloads must map exactly to the old `A` and `e` methods, so that calls without a model do not pick up a different code path.

In the access-level handler I am also renaming the `Redirect` helper's parameter from `builder` to `renderer`. Its flow does not change. It still builds the title from the group row, renders `Messages.Ez()` with a `RedirectResponse`, and is reached only when the confirm key `Messages.EZ()` is missing. `SendDoorCommand` keeps its try/catch and still passes command bytes 1, 2 and 0 for the three modes. The rights checks stay the same: Code36, Code114, Code90, Code102 and Code101.

A test should pin the output down, not the names. For a fixed data set and request, each handler's byte output should be identical before and after the rename. That covers the error page for missing rights, the error page for a bad group ID, the plain GET page, the redirect page when confirmation is missing, and the final page with the register message. A concurrency check that the controller calls still go through one shared lock object would also be worth having.